RaceRemoteJoinEvent loses data when it is read back. Serialize writes four fields, but Deserialize reads only RaceId and ServerId, so IsMaster and Forced always come out false on the receiving side. A received join event should carry every field the sender set, so clients can tell master and forced joins apart.

The class comment already admits the gap. Serialize writes four fields after the base ID, but Deserialize stops after RaceId (a UInt16) and ServerId (a byte). That leaves IsMaster and Forced at their default false, and any trailing bytes go unread. The fix is to read the two booleans in Deserialize, in the same order Serialize writes them, which the old test assertion confirms is IsMaster then Forced. I considered dropping the extra fields from Serialize instead, but that would throw away information that callers set. I also update the class summary so it no longer describes the mismatch.

Other serializable types in the plugin probably have empty or partial Deserialize overrides too. The race-player and PlayFab lookup objects need the same treatment. The test should stop reading raw bytes and instead deserialize the payload as a RaceRemoteJoinEvent. It should then assert every field, including Forced being true, so that any future mismatch between reader and writer fails.